The method that builds the verb detail tabs is hard to follow because its collections have meaningless names: `sb`, `pa`, `pa2`, `pa3`, `pa4`, `pa5` and `pvc`. A reader has to trace every query to learn that one holds the selected tense's rows, another the participle rows, and another the final ordered list of tabs. The comments already have to explain what these names stand for. Rename these locals so each name says what the collection holds. Tab order, content and behaviour must stay exactly as they are. This is a readability cleanup only.

The method first fetches query rows from `ShowQryResults_ItemDetailView` into `sb`. It filters them into `pa`, the rows whose `Name` equals the selected item's tense, and `pa2`, all rows for the same infinitive. From `pa2` it takes `pa3` (PARTICIPIO) and `pa4` (GERUNDIO), and later `pa5`, everything except those two. It builds a `Counter` per tense and appends each to `pvc`. The selected tense goes first, then the participle, then the gerund, then each remaining entry of `tenses` other than `viewModel.counter.Name`. Finally `foreach (var r in pvc)` lays out the tabs, with `bb` counting them for a cutoff further down.

Nothing is functionally wrong. The problem is comprehension. The existing comments already have to say "`pa` holds the rows for the selected tense. `pa3` and `pa4` hold the participle and gerund rows", which shows the names carry no meaning. The comment that participle and gerund must stay adjacent in `pvc` for the GENERAL block is also a real ordering constraint, and an opaque name makes it easier to miss.

The names I'll use: `queryRows` for `sb`, `selectedTenseRows` for `pa`, `verbRows` for `pa2`, `participleRows` and `gerundRows` for `pa3` and `pa4`, `otherTenseRows` for `pa5`, and `tabTenses` for `pvc`, since its order is the tab order. I considered a larger cleanup, because the participle and gerund blocks are near duplicates with the `labert1`–`labert6` resets and could be pulled into a helper. The `labert*`, `ce`, `mora`, `alvma` and `tag*` names are also unclear. I'm leaving all of that alone. Extracting a helper would risk changing subtle behaviour, such as `_participio` being set before later tabs read it, or the dictionary-unlock branch that adds `ce.P2` to `labert`. I want a change that is trivially verifiable as a pure rename.

Edge cases stay as they are, and I should not hide them. `selectedTenseRows[0]` still throws if no row matches the selected tense, and the comment must keep saying so under the new name. The guards `participleRows.Count > 0 && !item.Name.Equals("PARTICIPIO")` and the gerund equivalent keep their exact conditions. The selected tense is skipped in the loop by comparing against `viewModel.counter.Name`, not `item.Name`. I'm only renaming the references around it, so whether those two always agree is not changed here.

Every comment that mentions an old name has to be updated too: the one describing `pa`, `pa3` and `pa4`, the one about the first tab, the GENERAL adjacency note, the skip note in the `tenses` loop, and the empty-list warning. Otherwise the comments will point at identifiers that no longer exist. These are all locals, so no other file should be affected. I'll still search the method for any remaining `pa`/`pvc` usage past the tab loop, for example near the `bb` cutoff, so the build doesn't break.

A test should pin down that behaviour is unchanged. For a regular verb and one with participle and gerund rows, the tab order should be: selected tense first, participle then gerund adjacent, then the remaining tenses in `tenses` order without duplicates. Selecting PARTICIPIO or GERUNDIO should not add that tab twice. `_participio` should still be set from the participle row, and the tab count driving the free-version cutoff should not change.